In the test harness's simulated scene, Time.deltaTime is never set, so anything a script moves per frame by deltaTime does not move under test. Fired units in the game should travel by real elapsed frame time, as Unity does, so tests exercise realistic motion.

The Scene class drives scripts by calling Frame, which runs Start once for each newly active MonoBehaviour and then Update, but it never touches Time.deltaTime. PlayCode moves a fired unit by Time.fixedDeltaTime inside an Update path, which is wrong for per-frame motion, and I'm switching it to Time.deltaTime. Once it reads deltaTime, the harness has to supply a sensible value, or the unit probably never advances and the shrink animation never finishes.

I'll keep a lastFrame timestamp on Scene, initialised when the Scene is created. At the start of each Frame I'll set deltaTime to the wall-clock seconds since lastFrame, then reset lastFrame. Like Unity's maximumDeltaTime, I'll cap it at a third of a second so a slow test step or debugger pause can't teleport a unit. I prefer this over a fixed constant because it matches Unity and needs no tuning. A test should pin down that a fired unit reaches its target, with dTrue dropping below R, within a bounded number of frames.